The GBA LZ3 editor form still uses old shortcuts (mdi, gvr, Help) for the launcher window, resources, icon and help dialog. The other editors already use the shared main form, project resources and help form. It should be brought into line so it builds and behaves like them.

Today GBA_LZ3_Main leans on an older set of shortcuts. On close it shows the launcher through mdi. On load it builds IO resources from gvr.gg and takes its icon from gvr.icon. The help button sets mdi.helpResource and opens Help. The other editors are being moved to My.Forms.Main, My.Resources.ResourceManager, My.Resources.Icon and HelpForm, and the Chrono Trigger form is also dropping its MainForm, Main_Icon and HelpForm-via-My.Forms names. That probably leaves these GBA references pointing at names that are going away. I'll swap each one for the same target the other editors use. I won't add a new alias, because keeping one convention across forms is the point.

IO.GetResourceString("help") stays lowercase here. I still need to check that key against the shared ResourceManager, since Chrono Trigger asks for "Help". A test should pin three things. Closing the form brings Main back. The form loads with the shared icon. The help button fills Main.helpResource and shows HelpForm modally.